The submit form breaks on ordinary bad input. Clearing a photon-ratio box throws instead of resetting, and a second ratio of 0 is accepted. A frame step of 0 such as "1-100:0" passes validation. A blank GI photon path crashes the submit instead of reporting a bad path. Plugins whose names contain spaces, such as "Forest Pack 6.1", are split wrongly. The empty-output-name warning comes only after much of the job has been prepared. Edited grid cells handle keystrokes more than once, and the plugin dialog is never released. All of these should be handled without crashing.

Several small faults in this form share one cause: they assume the input is well formed. Ratio1_Validating calls int.Parse on VRGIRate1 and VRGIRate2, so an empty or non-numeric box throws. The only correction it makes is the reset to 1:4 when the first value exceeds the second. I want any unparseable value, and a second value of 0, to reset to 1:4 the same way. Using int.TryParse in one short-circuited condition keeps the existing reset block and sets e.Cancel exactly as it does now.

The frame validators in both grid handlers accept "a-b:step" through reg4, whose step part is any run of digits, so ":0" and ":00" pass. A zero step probably makes no sense downstream. I am narrowing only the step to an optional run of zeros, then a nonzero digit, then any digits. That rejects 0 but still accepts "2" and even "02". reg1, reg2, reg3 and reg5 stay as they are.

In the GI branch, Path.GetDirectoryName on an empty GIPathtextBox throws, and new DirectoryInfo on a missing folder fails at GetFiles. I am not wrapping this in a try/catch. Instead dirPath becomes "" when the box is empty, and the file array is empty unless Directory.Exists(dirPath) holds. Directory.Exists also returns false for a null result, so a root-like path is covered too. With no files, the search finds nothing, and the code after it probably then shows the existing incorrect-photon-path message rather than crashing.

Plugin items in Plugin_ListBox are "name version". Splitting on every space puts part of the name into the version when the name itself contains a space. Splitting at LastIndexOf(' ') keeps the whole name and takes only the last token as the version. I am making that change in both submit loops, and the plugin dialog's own parsing moves to the same last-space rule, so the two sides agree.

Three other fixes are small. The output-name check, which compares TextBoxFileName against both placeholder strings, currently sits deep in the submit path after the files and custom settings are filled in. I am moving it to the top of the willSelServerToRender > 0 branch so nothing is set up before it returns. EditingControlShowing adds Cells_KeyPress every time an edit starts, and the grid reuses the same editing control, so handlers pile up. Removing the handler before adding it keeps exactly one. The PluginForm shown with ShowDialog is not disposed, so I am disposing it before initPluginParams reloads the list.

Tests should pin down the following. Ratio1_Validating, invoked by reflection, resets both boxes to 1 and 4 when a box is empty, when the second is 0, or when the first is larger, and leaves valid pairs alone. Frame validation rejects "1-100:0" and accepts "1-100:2". A plugin item "Forest Pack 6.1" yields the name "Forest Pack" and the version "6.1". Submitting with the placeholder output name shows only the inputExt message. An empty GI path gives the photon-path message instead of throwing. After editing several cells, one keypress runs Cells_KeyPress once.